The test that calibrates a USB panel and then attaches a new monitor fakes the display change by calling the service's callback directly. Windows instead posts a display change followed closely by a device change to the hidden window. The test should replay that sequence so it exercises real behaviour.

Right now the test restores TP_USB_PANELS in the finally block without telling the service that devices changed. After the calibration call it then invokes DisplayChange, which runs Func.CallbackDispChange synchronously on the test thread. That skips the hidden window's WndProc and its thread. It also never sends the WM_DEVICECHANGE that Windows delivers soon after WM_DISPLAYCHANGE, inside the service's 100 ms wait. So the interleaving that matters for a new monitor is never tested. I could call both callbacks back to back, but that still skips the WndProc dispatch and the window thread.

Instead the runner gets a helper that takes message ids. It reaches the wpt trap through reflection, calls its WndProc for each id, and marshals each call through trap.Invoke so the order holds. The test sends 0x007E then 0x0219. The finally block calls DeviceChange so the service sees the restored panel set. Handling is probably asynchronous after the messages, so the test waits before asserting. It must still check that ListGet reports two panels and that firmware calibration on panel 0 is false.